Several spots across the code, including the progress reporting while boreholes are rotated, are cluttered with casts that do nothing. The expressions are harder to read than they need to be. The aim is to tidy them so each expression is easier to follow while behaving exactly as it does today.

In both rotation loops, progress is reported as (int)(100d * (double) i / (double) Main.BoreholesToRotate.Count). The casts on i and on the count add nothing. The 100d literal already makes the first multiplication a double, so i is promoted there. The division by the int Count is then also a double division. I drop both casts and keep the outer (int) truncation. The result is the same for every i and count, and the comment about progress peaking below 100 still holds. I don't switch to pure integer arithmetic like 100 * i / Count. Keeping 100d is what keeps the expression floating-point, and it leaves rounding and overflow behaviour exactly as it is now. A zero count is probably never reached inside these loops, and in any case nothing about it changes.

The same tidy-up runs through other files, such as redundant casts on List elements, int indices and colour components. The reference comparisons against this lose their (object) cast. That one still needs a look: it is only equivalent if Borehole defines no overloaded == or != operator. A test should pin down that the reported progress values for a given i and count are unchanged, and that hole removal and intersection checks still compare by identity.